Tests that need an action queue can only get one as a single-clip animation queue. Any test wanting a different step type, or several steps in one queue, copies the same boilerplate: create a GameObject, attach an ActionQueue, reset its actions to an empty array, then add and cast each step. The inventory and scene-state tests already do this by hand and reach into the queue's internals to check whether a step's animation is playing. Queue construction and playback checks should be shared through the test base class so tests stay short and consistent.

Right now the base test class has a helper, Queue(clip, seconds). It creates a GameObject named after the clip plus " Queue", adds an ActionQueue, clears m_actions to an empty array, and calls AddAction with PlayAnimationAction. It then gives that step a new Animation on an object named after the clip and a clip from EngineHost.CreateAnimationClip. Plays(queue) casts m_actions[0] to PlayAnimationAction and asks its Animation whether the clip's name is playing. Any test that needs another step type, like the inventory test's GetItemAction, repeats the first three steps by hand. The scene-state test holds its own reference to the first step just to call IsPlaying("Walk").

I'll split Queue into smaller pieces it can be built from. One helper makes an empty queue the way the editor would. One adds a step of a given type and returns it already typed, so the casts on AddAction go away. One adds an animation step to an existing queue. Queue then just calls the empty-queue and animation helpers, and its naming and behaviour stay the same. Plays gets an overload that takes a step, and the queue version calls it with m_actions[0], so a test can check any animation step and not only the first.

I'd rather keep these small, composable helpers than add parameters to Queue, because the step types vary too much for one signature. The generic cast throws if AddAction returns an element of a different type, which is fine in tests. Call sites to update: GetItemQueue in the inventory tests, and the scene-state test, which can drop its step variable and use Plays(queue). Other tests that build queues by hand probably need the same treatment. Existing tests should behave exactly as before.